The loading screen still looks up its tip and image tables through the old ConstTable enum and the mixed-case Loading member. The constant-data table ids now live in ConstDataTables. Point these lookups there so the screen builds and keeps showing tips and images.

In OnShow, SceneLoadingController clears tipField and then fetches two tables from ConstDataReader.Instance.GetTable. The first is the LOADING_TIP table, whose rows it lists as LOADING_TIP. The second is the loading image table, used for the foreground and background textures. Both ids come from ConstTable, and the image one is the oddly cased ConstTable.Loading. The other callers, such as SelectPocketController, are moving to ConstDataTables. GetTable takes the number that follows '@' in the data file, so the enum value only has to match that table number.

I'm only renaming the references: ConstDataTables.LOADING_TIP and ConstDataTables.LOADING. The null checks stay, so a missing table still leaves the tip empty and the textures null. I still need to confirm that ConstDataTables.LOADING has the same numeric value ConstTable.Loading had, because otherwise the screen would quietly read the wrong table. A test should load data with both tables present and check that a tip and the textures come through.